Several places look up the running MapBasic application by comparing its handle with the current program handle. Each comparison first casts the application's handle to UIntPtr. The casts, along with a few similar leftovers elsewhere, add noise and hide what the code actually compares. The lookups should read plainly while behaving the same: find the application whose handle matches, or bail out when none does.

In three menu and command handlers that run in MbProgram mode (one checks CommandModeProgram), the code gets the current handle from GetCurrentMbProgramHandle(). It then searches pro.MapBasicApplications with FirstOrDefault, comparing (UIntPtr)x.Handle against that handle. If nothing matches, it returns, or returns false. Since the comparison is already against a UIntPtr, the cast is probably redundant: Handle is presumably typed as UIntPtr already. I'll confirm the declared type before dropping it. If Handle were some other integer type, removing the cast could change which == overload binds, or fail to compile.

I'll make it a plain x.Handle == handle in all three spots and leave the null-check bail-outs as they are. The same cleanup applies to related files. There is a matching (UIntPtr)mbApp.Handle comparison, and several (IMapBasicApplication) casts on FirstOrDefault results that look unneeded if MapBasicApplications already yields that interface. There are also (IEventsCommon) casts on Events when subscribing LayerSelectionChanged and LayerUpdated. Those casts should only go if Events exposes those events directly. Otherwise the build breaks. A few temporaries that are returned straight away can be inlined too. A test should show that the handle lookup still finds the matching application and still bails when no handle matches.